Local variables in the scene-manager code are named as if they were method parameters. In the parental-gate layout code, `pMusicPosition` and `pButtonPosition` use the `p` prefix that this codebase keeps for parameters, as in `pSceneId`. There is also a redundant `as GameObject` cast on an `Instantiate` call that already returns a `GameObject`. Anyone reading this code can mistake these locals for arguments. Please clean up the naming and drop the needless cast so the code follows the project's conventions. Runtime behaviour must not change: buttons still move inward by the same amount.

The scene-loading code calls `Instantiate(managerPrefab)` and then casts the result with `as GameObject`. If `managerPrefab` is typed as a `GameObject`, which is probably the case given how its result is used, Unity's generic `Instantiate` already returns that type. The cast adds nothing, and it would hide a type mismatch by producing null instead of a compile error. I still need to confirm the declared type of `managerPrefab`. If it turns out to be a plain `Object`, dropping the cast would fail to compile rather than change behaviour silently.

In `GameMainSceneManager`, the parental-gate block reads `mMusicButton.transform.localPosition` into `pMusicPosition`. It scales the absolute x by 19/20, keeps the sign, and writes the position back. A later switch over `GameUISpriteIDButton` ids does the same thing for `Main_Contest` and `Common_Music`, using `pButtonPosition`. The arithmetic is correct. The only problem is the `p` prefix, which elsewhere in this file marks parameters (`pSceneId`). That makes these locals look like inputs to the method. I am renaming them to `musicPosition` and `buttonPosition`, which matches the plain camelCase used for other locals such as `managerObject` and `parentalGateOffsetXValue`.

I prefer renaming to restructuring. I could pull the shared "shrink x toward centre" logic into a helper, because the two blocks are nearly identical. That would widen the change beyond a convention fix, though. It would also make it harder to check that behaviour is identical, including the double shift the comment describes, where the music button ends up moving inward twice. I am keeping the existing logic as it is, including the `x > 0` comparison that sends x = 0 down the else branch, where it stays 0.

Each renamed local is scoped to its own block. The switch-case local sits in a case body, so the new name must not clash with anything else declared in that switch scope. `parentalGateOffsetXValue` is already declared in both places. I need to check that no other case declares `buttonPosition`. Nothing outside these methods refers to the locals, so no other file needs to change. A test, or a quick in-editor check, should confirm that with the parental gate enabled, a button at x = 400 lands at 380 and one at -400 lands at -380, exactly as before. The scene manager should also still be found via `GetComponent<GameSceneManagerBase>()` after instantiation.